Effects and transitions that draw through a fresh SpriteBatch on every PostProcess call never dispose of it. On a long render, each frame leaves behind another set of graphics resources that the GraphicsDevice keeps tracking, so memory and device bookkeeping grow with every frame. Rendering a frame should leave the device's resource count where it was. Plain effects and transitions should both be covered, and a test should guard against the leak returning.

Several effects build a new SpriteBatch inside PostProcess. Examples are the one that draws the current render target straight back and the one that applies a shader pass in Immediate sort mode. Each of them calls Begin, Draw and End, and then drops the batch. A SpriteBatch creates its own GPU-side objects, and the GraphicsDevice keeps them in its resource list until they are disposed. So every frame adds entries that are never cleared.

The smallest fix is to call Dispose right after End in each of these PostProcess methods, and to update the comments to say that the batch is both made and disposed per call. I could cache one SpriteBatch per effect instead. That would change how and when batches are created, and it would raise a question about their lifetime across device resets. Disposing a batch that is used once keeps the current structure and fixes the leak. Other effects and transitions that follow the same pattern probably need the same treatment, so I still need to look for every `new SpriteBatch` in PostProcess code.

For the test, I read the count of the device's private `_resources` list through reflection. The test renders one warm-up frame so that lazily created textures and render targets are already present. It then records the count, renders a second frame, and asserts the count is unchanged. It does this for fxrender, fxwiggle, fxflip and fxblurbloom on a square. It does the same for fxcrossfade, fxradialblur and fxshader with transitionPostProcess and a mask texture, using a red-to-blue timeline sampled at 1.2 and then 1.4.